The alphanumeric entry behavior tests the last character and then the whole space-stripped text, which is redundant. If that text can ever be empty, for example when only spaces are typed, the last-character lookup probably throws. Input should be validated simply and without crashing.

Right now the else branch takes the space-stripped text and checks two things. First, its last character must match [a-z0-9\s]. Second, the whole text must match ^[a-z0-9]*$. If either fails, it restores args.OldTextValue. The whole-text pattern is stricter than the single-character one, so the first check never rejects anything the second would accept. Reading text[text.Length - 1] also assumes the text is non-empty. I still need to confirm how text is built and what the earlier branch screens out. If an all-space entry can reach this point, the indexing fails.

I'll drop lastChar and keep only the anchored whole-text match. That accepts a trailing space, because spaces are stripped first. It still reverts a bad character typed in the middle or pasted. An empty stripped string now matches and is accepted rather than crashing. I'm doing the same simplification in the sibling behaviors so they stay consistent. Tests should cover a trailing space being kept, a symbol typed mid-text being reverted, a pasted invalid string, and an input made only of spaces.